The JCB button reacts unpredictably. A click is meant to be ignored only while the current animation is still playing, but the gate compares progress against the clip's length in seconds. Short clips unlock too early and long clips lock the button far too long. It should unlock once the current state has played through once.

In JcbButtonHandler the click is rejected while layer 0's state length is greater than its normalizedTime. Those two values are in different units. `length` is the clip duration in seconds. `normalizedTime` counts plays, where 1.0 means one full play. So a 3-second clip blocks clicks until the state has looped three times, and a 0.5-second clip accepts clicks halfway through. The fix is to compare normalizedTime against 1, meaning one full play, and to update the comment to match. Deriving elapsed seconds from normalizedTime times length would give the same check but adds a step for no benefit.

For looping or held states, normalizedTime keeps growing past 1, so clicks stay allowed there, which is what I want. A test should toggle JCB_ANIM_STATE only after normalizedTime reaches 1, for clips both shorter and longer than one second.